The boss stays unable to move or rotate at the wrong times: turning avatar control back on adds to the movement and rotation lock instead of releasing it, so the boss never recovers cleanly. Also, the special-attack override reacts to the wrong avatar event. Both should work as intended.

The toggle method sets snapControllerGizmo and SendAvatarEvents straight from toggle, so toggle being true means the controller is active again. But MovementDisablers and RotationDisablers get +1 when toggle is true and -1 when false. That is backwards: resuming adds a disabler and pausing removes one. Because each pause and resume come in pairs, the pairing still balances, but the sign is wrong. The boss ends up locked while it should be active, and it can drive the counts below what other behaviours expect while paused. I'll flip the signs so that true subtracts one and false adds one. The single pause/resume pair stays intact, and I don't need to rework the shared counters.

In Override, the grouped cases include SpecialAttackPrimaryTrigger next to Rage, Death and Upgrade. The event that should share that handling is probably SpecialAttack itself, so I'll switch the case to it. I still need to check where each event is raised, to confirm nothing depended on the trigger variant landing in this branch. A test should pause and then resume. It should assert that both disabler counts go back to their starting values, that movement is blocked only while paused, and that a SpecialAttack event takes the overridden path.